When a notification about an invite whose visitor is not yet registered (visitor code 0) is confirmed from the notification screen at the gate, there is no automated check that the resident who issued the invite gets an e-mail and that the notification is closed afterwards. This flow could break quietly, leaving residents uninformed and gate notifications stuck open. I want a UI-level test that confirms an invite notification with no visitor and verifies that the resident receives an e-mail and the notification ends in status "F".

Near the end of this test class there is a scenario that saves an IP camera and checks that its function is stored as "LPR". Nothing here drives frmNotificacao for an invite notification. The case I care about is an invite with no visitor registered. A convite built with only CodigoPessoa, Status "LIBERADO" and TipoConvite "VISITA" leaves the visitor code at its default, probably 0. When the operator confirms that notification at the gate, the resident should get an e-mail and the notification should close. I need to check how frmNotificacao handles a zero visitor in the treatment path before I rely on it, but this test is what should pin the behaviour down.

I'm testing through the real form rather than calling the business layer directly, because the wiring from the button to the e-mail and to the status change is the part most likely to regress. The test logs in with Operador.Entrar and gets a unique suffix from Operador.Unico. It starts an SmtpLoopback and points the service parameters at its port with Servico.Email, and it turns on UtilizaNotificacaoEmail. It then saves a MORADOR with an e-mail built from the suffix, the convite, and an ADM_NotificacaoDTO of type "CONVITE" with status "A" whose CodigoReferencia is the convite. Inside Telas.Rodar it shows the form, pumps messages and invokes btnTratativa_Click through Telas.Clicar. This needs the Componentes namespace to be imported.

The e-mail is probably sent asynchronously, so the test calls smtp.Esperar before asserting. It checks that the captured SMTP traffic contains the resident's address in angle brackets, which shows the message was addressed to that resident and not just sent somewhere. It also checks that aviso.Status is "F". That assertion reads the same object passed to the form, so it relies on the form updating that instance, and I should make sure it does.